In the parcel list, tapping a parcel does nothing. It should open that parcel on the sender editing page (Expeditor) so it can be reviewed or changed.

Searching the list also has a side effect. When a parcel has no county or town, the search writes empty text into those fields on the parcel itself. A lookup should never change the data it looks at: those optional fields should stay as they were. A parcel without them should still be found by its other fields, with the missing county and town simply counting as empty.

Today `EditItemTapped` has an empty body, so the Syncfusion list's tap event is wired to nothing. `FilterContacts` is the list's filter predicate. It casts each item to `SaveAddColet`, and before matching it assigns `string.Empty` to `Judet`, `JudetDestinatar`, `Oras` and `OrasDestinatar` whenever they are null. That is the only reason the `.ToString()` calls on those four fields don't throw. The cost is that every keystroke in `entryComanda` silently rewrites the parcels. A parcel that was filtered can probably end up saved or sent with "" where it had null, and that changes what "not set" means for optional fields.

For the filter, I'll stop assigning and instead coalesce inline inside each of the four comparisons, `(contacts.Judet ?? "")`. The match result is identical: null reads as empty, and an empty string only "contains" the search text if that text is empty, which is already handled by the keep-everything branch. The object is left untouched. I considered a small helper or a computed property on `SaveAddColet`, but the predicate is the only place that needs this. Inline coalescing keeps the change local and doesn't touch the model other code uses. The XML summary currently claims every field throws on null, which hasn't matched the code. I'll reword it to say county and town are optional and read as empty. I'm limiting this to those four fields. Whether other fields can arrive null still needs a separate look, and I won't claim anything about them here.

For the tap, I'll push a new `Expeditor` page built from `(SaveAddColet)e.ItemData`. The list's items are `SaveAddColet`, as the filter already assumes. The handler is `async void`, so an exception from the cast or the page constructor would take down the app. I'll wrap the push in a try/catch so a bad tap leaves the user on the list. I need to confirm that `Expeditor` has a constructor taking a `SaveAddColet` and that it treats the parcel as an edit, not a new entry.

Tests should pin two things. First, tapping a row opens the sender page with that parcel's data. Second, searching with text that matches a parcel whose county and town are null still finds it by name or phone, and afterwards `Judet`, `JudetDestinatar`, `Oras` and `OrasDestinatar` are still null on the object. An empty search should still show every parcel.